Calling the add-purchase-callback methods on the IAP service more than once keeps every earlier handler subscribed. One purchase result then fires stale and duplicate callbacks. Each call should replace the previously registered handler so that only the latest one runs.

Right now AddPurchaseSuccessAction, AddPurchaseSuccessDetailAction and AddPurchaseFailAction each overwrite the stored field (_purchaseSuccessAction and the others) and then subscribe it to the matching event on _iapManager. They never unsubscribe the handler they held before. Once the field is overwritten, the old delegate stays hooked to PurchaseSuccessCB, PurchaseSuccessDetailCB or PurchaseFailCB with nothing left pointing to it. A screen that registers again, for example each time it opens, piles up handlers, so one purchase runs logic such as granting a reward several times.

The fix is to remove the stored delegate from the event before replacing it. On the first call the field is probably null, and in C# removing null from an event is a no-op, so no guard is needed. Clearing the whole event from here is not an option, since the event sits on _iapManager and other subscribers may be attached to it. If the same delegate instance is passed twice, it is removed and then added back, so it ends up subscribed once. Because the methods' names start with "Add", I still need to check that no caller relies on stacking several handlers. A test should register two handlers in turn, trigger a success, a detail callback and a failure, and assert that only the second handler runs, exactly once.